The CSV export in the report dialog does not compile when the app is built for the older .NET Framework target it needs to support. Bulk CSV export should build and work there, writing each file to the chosen folder as it does today.

The bulk export opens a FolderBrowserDialog that sets UseDescriptionForTitle, then loops over planned with tuple deconstruction, writing each CSV with QuantityExport.Build and a BOM-prefixed UTF-8 encoding. Both pieces rely on newer runtime APIs. UseDescriptionForTitle probably does not exist on the Framework dialog. Deconstructing planned's entries into (kind, path) needs a KeyValuePair Deconstruct method that the older base library probably lacks, given that planned is probably a dictionary.

I drop UseDescriptionForTitle, so the description appears inside the dialog rather than as its title. For the loop, I project each pair to a (Key, Value) tuple with Select, which keeps the loop body untouched, instead of rewriting it around a KeyValuePair variable. I need to confirm that System.Linq is imported. Enumeration order and the stop-on-first-failure behaviour stay as they are. A test should check that every planned kind is written to its path, and that the build succeeds on the Framework target.